The main screen has no row of feature icons, so players cannot open features such as the guild versus windows from it. The icons should appear when the game starts and open their windows when clicked, so those features can be reached in play.

At startup, GameMain builds the main panel and its top-right corner with the small map. It then loads the settings, connects, starts AppFacade and registers SmallMapMediator. After that it listens for role info and sends the 10100001 request. No icon view is created anywhere, so the main screen has nothing to open the new windows from.

I follow the small map's pattern. GameMain creates the IconPanel with UICreate.create under mainPanel at 300, 270, and registers an IconMediator with the facade just after the small map's. The mediator must be registered after AppFacade.startUp. Registering it before the role-info listener and the first request probably lets it see notifications that come from that reply. I could have each panel register its own mediator, but keeping the view and mediator wiring in GameMain keeps startup in one place. IconPanel and IconMediator still need writing, and their click handling needs a look. A test should start the game, click an icon, and check that the right window opens and sends its request.